The AlneNix library's message-translation class has been renamed, along with several other library types. This form's designer code still calls the old class to fetch its toolbar captions and tooltips, so the Inventory project no longer builds against the current library. The move and copy drop-down menus must point at the renamed translation class. Every menu item must show the same translated captions and tooltips as before, from the same message IDs. This has to land together with the library rename so the application compiles and the form's wording stays the same.

This part of InitializeComponent sets up two toolbar drop-downs, DDBtnIdou and DDBtnCopy, and their child items. The idou items are BtnKensakuIdou, BtnIdou and BtnIkkatsuIdou. The copy items are BtnKensakuKo, BtnCopyKo and BtnIkkatsuKo. Each caption and tooltip comes from AlneNix.MessageText.TransMsg with a fixed numeric ID, such as 9482 for the idou drop-down and 10508 for the copy one. Two of the items also get their Name from TransMsg: 35415 for BtnIkkatsuIdou and 35420 for BtnIkkatsuKo.

The library is being reorganised with clearer type names. In the related files I can see StringChecks becoming TextExtensions, QueryReader becoming DataRowEditor and HokanRows becoming StockEntity. Static call sites that used MessageText.TransMsg now go through MessageTranslator.TransMsg. The bare MessageText reference will probably disappear from AlneNix, so every fully qualified AlneNix.MessageText call in this file would stop compiling. The fix is to point each of these calls at AlneNix.MessageTranslator.TransMsg and keep the argument unchanged.

I could add a using directive or a using alias so the short name keeps resolving. That would hide the rename and differ from how the other files handle it. Designer code is also normally written with full qualification, so a local alias would be fragile if the form is regenerated. Keeping the full AlneNix prefix and only swapping the class name keeps this file consistent with its existing style. It is also easy to check mechanically.

The message IDs are the part that must not drift. Each line has to keep exactly the ID it has now, including IDs 35413–35422 and the Name-setting calls. I will not reorder or retype any numbers. Setting a control's Name from a translated message is unusual. The Name then depends on the language, and it differs from the field name used by the other items. Whether anything looks these controls up by Name still needs a look. I will flag it as a separate question rather than change it here, since this task is a rename only. Likewise, BtnCopyKo.Click is wired to BtnIkkatsuIdou_Click, and that looks worth confirming separately. The event wiring, sizes, colours and other properties stay as they are.

Other parts of this file probably also reference MessageText, or other renamed types such as StringChecks. I need to search the whole file and the rest of the project for MessageText, StringChecks, QueryReader and HokanRows. Then every remaining reference moves in the same change, or the build still fails. If someone reopens the form in the Visual Studio designer, it should serialize the new calls as written. I should open it once to confirm the designer can still evaluate TransMsg at design time.

For verification, the main check is that the Inventory project compiles cleanly against the updated AlneNix with no leftover references to the old class names. At runtime, the form should show the same captions and tooltips as before in each supported language. The drop-down labels from 9482 and 10508 and each child item's text and tooltip are what to compare. A quick check that the two items whose Name comes from TransMsg still get the same Name values would confirm that nothing in their behaviour shifted.